The shortcut action builder still compares the working directory, icon source and shortcut target against the application-folder value of its own folder-base enum. Other builders, such as the folder-existence check, now use a single shared folder-base type. Until the shortcut builder uses that same type, it stands apart and may not even build. Its checks should refer to the shared application-folder value. Logging and validation must behave exactly as they do now: the same defaults are left out of the log, and the same errors are raised. Shortcut projects must log and validate the same as before.

Four checks in the shortcut builder read a folder's Base and compare it with FileSystemFolder.ApplicationFolder. Two decide whether the working directory and the icon source are logged, since the application folder with an empty subpath is the unlogged default. One raises the target-required error when the target sits in the application folder with no subpath. The last raises the icon-must-be-file error.

The folder-base values are being moved onto one enum, TargetFolderBase. The folder-existence builder is being switched from FolderBase.TargetDirectory to TargetFolderBase.ApplicationFolder, and the new XML and transacted builders are written against the same model. If the shortcut builder keeps naming FileSystemFolder, its comparisons are probably either against a type the Base properties no longer have, or against a parallel enum whose values could drift. Simply swapping the enum member in each comparison is the least invasive fix. I don't want to add a helper like "is default location" here. That would change the shape of the code while the goal is only to follow the type consolidation, and the icon-source validation has odd precedence that a helper could quietly alter.

That precedence is the edge case to keep intact. In the icon-source error check, && binds tighter than ||. So a subpath ending in a separator fails whatever its base, and an empty subpath fails only outside the application folder. I change only the enum member and leave the grouping of the expression untouched. I should also check that ApplicationFolder in the shared enum means what it meant before. The old FolderBase.TargetDirectory now maps to it too. Any serialized project files that store the old enum probably need a look in the loading code.

Tests should pin down the following. A shortcut with the application folder and an empty working-directory subpath writes no working-directory log line; any other base does. The same holds for the icon source line. A target in the application folder with an empty subpath gets the target-required error, and other bases do not. For the icon source, a separator-terminated subpath errors on any base, and an empty subpath errors only off the application folder.